Clicking the buttons to update the rated value or to save a template in the monitor control can throw a NullReferenceException. This happens when no wave setting is displayed or when the template list has not been populated yet. Both buttons should handle these states without crashing: the rated value should fall back to 100, and the save should simply not happen.

In BtnUpdateRatedValue_Click the code checks whether _LVRTRatedValueGetter is null, but it then reads waveSettingDisp.tagNo without checking waveSettingDisp itself. If no wave setting is displayed, that dereference throws. BtnSaveTemplate_Click has the same kind of gap. It compares TemplateSelectIndex against TemplateList.Count while already guarding MarkTemplateManager against null, yet TemplateList is never checked. A click before the list is loaded therefore crashes.

I'll add the missing null checks to the existing short-circuit conditions instead of adding separate early returns. That way each handler keeps its current fallback. The rated value falls back to 100 and is still rounded to four places and raised through OnPropertyChanged. The save branch is skipped, as it is today for an out-of-range index. The order of the checks matters: waveSettingDisp has to be tested before the getter is called, and TemplateList has to be tested before Count is read. Tests should pin down two cases: clicking update with a null waveSettingDisp sets RatedValue to 100, and clicking save with a null TemplateList does not throw and saves nothing.